The board size and the item timing values are written as bare literals all over the model. The 8×8 grid appears as 8 and 64 in loops and index maths, and the destroy delays appear as 0.2 and 0.25 in every effect. This makes the board impossible to resize or retune without hunting down each copy, and it is easy to miss one. I want these values to live in one shared place that the magic-effect code and the rest of the model read from. On today's 8×8 board, play must behave exactly as it does now.

The magic-effect state handles each item effect in its own branch. A plain item switches to ItemSimpleDestroyState with a 0.2-second delay and returns before AddScore. The line and nine-cell effects put every non-busy neighbour into ItemDelayedDestroyState with a 0.25-second delay. They call ConsumeByMagic on every cell they visit, whether or not it holds an item. The column effect walks index from 0 to 8 down a fixed x. The row effect walks the same 0 to 8 across a fixed y. Both are correct only because the board is square. The parent item's own delayed destroy also uses 0.25, so that number is copied four times in this file, and the other model files carry their own copies of 8, 64, 0.6 and 10.

I want the board dimensions and delays named once and read everywhere. The other files in this refactor already read shared grid width, grid height, item size and fall velocity values, so this file should read the same ones. The literals stop being the source of truth, and each loop now states which axis it walks. The column loop indexes Grid[x, index], so index is a row and the bound is the grid height. The row loop indexes Grid[index, y], so the bound is the width. Getting these the wrong way round would still work on 8×8 but would break the first time the board became non-square. I'll add two named delays, one for the plain simple destroy and one for magic destroys. Folding them into a single value would quietly change the plain-item timing.

The nine-cells loop clamps with Mathf.Max(0, …) and Mathf.Min(…, 7), and that 7 still assumes an 8-wide board. Similar x < 7 and y < 7 checks in the move search elsewhere need a look too. This pass deals with the plain loop bounds and delays. The effect-specific bonus counts of 10 and 5 passed to the delayed destroy are tuning values, not geometry, so I'll leave them alone.

Tests should pin down that nothing changes on the 8×8 board. A column effect should destroy every non-busy item in its column across all rows. A row effect should do the same across all columns. Both should consume props on every visited cell, busy ones included. DestroyedCount and the score added at the item's world position should match the current totals. The delays should come out as 0.2 for a plain destroy and 0.25 for magic destroys.